Several identifiers across the SmartFlow code are misspelled. Examples are a view model's remove-rejection handler named "Excecute…" and an event-args parameter named "eventTiggerArgs". These typos make the code harder to search and read, and they are inconsistent with the surrounding names and log messages. They should be corrected without changing any behaviour.

In this view model, RemoveRejectionCommand is wired to a private method spelled ExcecuteRemoveRejection. The method's own debug log already says "ExecuteRemoveRejection", and the neighbouring handler is ExecuteOnClickRejectCommand. A search for the correct spelling finds the log line but not the method. I rename the method to ExecuteRemoveRejection and update the lambda in the constructor that calls it. The method is private and its only caller appears to be that constructor, so the rename is low risk. I do not touch the command itself or the log text.

The same cleanup covers other spelling slips, such as the eventTiggerArgs parameter in TriggerJourneyLogonByRouteIdAsync. Other places may need checking too. There is nothing new to test here. The goal is that the build stays green and that the existing tests for removing a rejection and for journey logon still pass unchanged.